The grid-based settings forms (base, sales, email, customer, role, group, SMS) rely on a base grid form that lives in the Com.KHSYS parameters namespace. Other modules, such as the SMS forms, have to reference that namespace just to get it. The shared editable-table form should live in the common AppDefine forms area under a general name, and the tests should keep covering it.

Today each settings form builds on FormParamGrid, and gets a title, a table name, a where/order clause and an optional parameter dictionary. FormSmsSet imports Com.KHSYS.Forms.Params only for that base class. The tests open a menu, cast the opened form to FormParamGrid, and use its grid.Data and btnSave. I am making the base a general table-grid form, FormTableGrid, in ALNOVIK.AppDefine.Forms. That way any module can use it without depending on the KHSYS parameter forms. I am not keeping FormParamGrid as a thin alias, because that would leave two names for one thing.

Every subclass needs the new using and the new base name, and the constructor signature stays the same. The test helpers must cast to FormTableGrid, and the test file needs the AppDefine.Forms using. The tests should still check the same things. The grid loads rows, and no row has a ptype other than the expected one. A new row can be added. Editing a cell such as 销售部 and clicking save succeeds. This probably depends on grid and btnSave staying reachable from the tests after the move.